Cancelling an SFTP connect does not close the connection. If the caller cancels while the SFTP session is still connecting, the connect keeps running in the background. When it later succeeds, the new session is never handed to anyone and never closed, so a live SSH connection leaks on every cancelled attempt. A session that finishes after its caller has given up should be shut down.

The same entry points should also state honestly which arguments may be null: the credential, the jump route, the authentication interaction, and the progress reporters. That way, callers working with nullable checks on get accurate warnings.

Today `SftpSession.ConnectAsync` wraps `SshClientFactory.Create` in a `Task.Run` started with `CancellationToken.None`. The existing comment gives the reason: the connect cannot be torn down midway. The caller's token only reaches `WaitAsync`, so cancellation makes the caller stop waiting, and `WaitAsync` throws. The `connect` task carries on. If it later runs to completion, its `SftpSession` holds an open client that nothing references or disposes. The comment admits the connection "may still finish in the background", but nothing cleans up after it.

I want to keep the design of an uncancellable connect plus a cancellable wait, and add the cleanup. One option is to pass `ct` into the work itself. The comment rules that out: the factory cannot be interrupted safely. Another is to check `ct.IsCancellationRequested` inside the `Task.Run` lambda after creating the session and dispose it there. That races. The token can fire after `WaitAsync` has already returned the session to the caller, and then we would dispose a session the caller is holding. Tying disposal to the caller actually receiving `OperationCanceledException` avoids that race. I wrap the `WaitAsync` in a try/catch for `OperationCanceledException`. In the catch I attach a continuation to `connect` that disposes `done.Result`, then rethrow. The continuation uses `TaskContinuationOptions.OnlyOnRanToCompletion`, so `Result` is read only when a session really exists. It also uses `TaskScheduler.Default`, so it never runs on a captured context, and `CancellationToken.None`, so no token can cancel it. The result is discarded on purpose: the caller has already left, and the dispose runs on its own.

Edge cases. If the connect faults after cancellation, the continuation does not run and there is nothing to dispose. If `connect` has already completed when the catch runs, the continuation fires immediately and disposes the session, which is the intended outcome. If the wait succeeds, the method reads `connect.Result` exactly as before, because `WaitAsync` only returned after successful completion. Only cancellation is caught. Other exceptions from the wait propagate unchanged, and there is no session to clean up in those cases.

The nullable annotations are the other half. The signature becomes `Credential? credential`, `SshJumpRoute? jump` and `SshAuthenticationInteraction? interaction`. The new `SshConnection.Check` accepts a null credential when an interaction is supplied, because server prompts may stand in for a saved credential. `SshLocalTunnel.StartRemoteAsync` gets the same `Credential?` treatment. This connect still goes through `SshClientFactory.Create`, so I need to check that that factory's parameters are annotated to match and that it handles a null credential consistently with `Check`.

All the `IProgress<long> progress = null` parameters become `IProgress<long>?`. That covers `UploadArchiveAsync`, `DownloadDirectoryArchiveAsync`, `ResumeDownloadAsync`, `DownloadAsync`, `DownloadReviewedAsync`, `UploadAsync` and the private `CopyAsync`. The new `VerifiedResumeDownload.CopyAsync` already takes `IProgress<long>?`. The bodies of these methods probably already use `progress?.` or guard against null. I should confirm that once the annotations are on, so no new warnings appear.

For a test, I want a connect that completes only after the caller's token has been cancelled. The test should assert two things: the caller sees `OperationCanceledException`, and the late session ends up disposed. A second test should check the opposite case, that a normal successful connect returns a session that stays open. Because `SshClientFactory.Create` is called statically here, this probably needs a seam, or an integration test against a test server. I'll look at how the existing tests stub connections before deciding which.